The database setup in the Master start-up code is misleading to read. The local variables holding file paths are named as if they were database objects (jobLoadDatabase, queueDatabase), and two comments describe behaviour the code does not have. The cleanup comment claims only Completed, Failed or Canceled jobs are purged, and the command-watcher comment names a pumpMessages setting. Someone maintaining cleanup or port handling could be misled by these. The names and comments should describe what the code actually does, with no change in run-time behaviour.

The constructor builds three stores from paths joined onto databaseDirectory. The job store's path is already held in jobDatabasePath. The load and queue paths sit in variables called jobLoadDatabase and queueDatabase, and these read like the manager instances they are passed to. I am renaming them loadDatabasePath and queueDatabasePath to match jobDatabasePath. Dropping "job" from the load name also fits, because that path feeds LoadManager and not anything job-related. Both are locals used once, so the rename changes nothing else. The QueueManager still gets false for cleaning, and the existing comment about that stays.

The cleanup comment is the more important fix. _cleanDatabaseDelegate calls _jobDatabase.Clean with JobStatus.Finished | JobStatus.Failed | JobStatus.Cancelled. The comment reads that as "any of these three states". JobStatus is not a flags enum, though. With Finished = 10, Failed = 8 and Cancelled = 9, the OR evaluates to 11, and 11 is JobStatus.Lost. So Clean receives a single status, Lost, and the comment should say exactly that. Changing what gets purged is a behaviour change with its own risks, and this task is about accuracy only. The call itself probably deserves a separate look. A test could pin the current fact by asserting that the OR expression equals JobStatus.Lost, so the comment and the code cannot drift apart silently.

The watcher comment names pumpMessages, but the boolean that separates the user-command watcher from the worker-node watcher is setupEncryption. That is true for the command port and false for the other port. I will check this against the OperationHandlerThread signature before rewording the comment, so it does not end up naming a second wrong parameter.

Other Master files are getting the same treatment. One comment now names ResourcesHeld in place of ChosenAndReady. Another replaces InSubmission and Initializing with Submitting and ResourcesHeld, which match the statuses the filter actually queries. Unneeded casts and a redundant local are going away, and the intent bytes are being replaced with MessageIntent names. Nothing here changes behaviour, so the existing tests should pass unchanged.